Layer IDs are passed around as bare integers. The ball code shakes layer 1, and many spawners parent objects to layer 40. Nobody can tell which layer a number means, and renumbering would mean hunting down every literal. Call sites should refer to layers by meaningful names, with behaviour unchanged.

In the ball logic, the floor-bounce branch and the split branch both call `Singleton<UIViewManager>.Instance.LayerShake` with the literal 1 as the layer. The split branch only does this when `_ballVO.BallID >= 3`. The bullet, effect, bubble and generic pool spawners call `GetLayerTran(40)` or `Spawn(..., 40)`. The numbers only mean something inside `UIViewManager`, so a reader of this file cannot tell which layer is being shaken. I want named constants defined once on `UIViewManager`, with `LAYER_LONG` for the shake target and `LAYER_SPRITE` for 40, and every call site switched to them. A local constant per file would just scatter the magic number again.

The constants must keep exactly 1 and 40, so the same layer shakes and objects parent to the same transform as before. Nothing else should change: the shake durations, the offsets (`_shake` and 30f), the `IsLayerShake` guard and `ShakeCallback` all stay as they are. A comment in the generic pool still says "layer 40", which is accurate but worth a look. A check should confirm that each constant equals its old literal.